The tile map viewer and the shared tool window code are hard to read: loop variables called iSX and iSY actually run over rows and columns, the timer handler still has its designer default name, and the zoom code carries needless casts and temporaries. The code should be tidied so names say what they mean, with no change in behaviour.

The copy from the visual map into the frame buffer uses iSX for the first index and iSY for the second. The buffer is indexed [row, column], so iSX is really the row and iSY the column, and the comment has to say so to explain it. If I rename them to iRow and iCol, the names explain themselves and the comment can shrink to a note that the copy is direct. The loop order, outer over GetLength(1) and inner over GetLength(0), stays as it is. In the mouse wheel handler, the iNotches temporary and the float cast add nothing. The expression (e.Delta / 120) * 0.05f still does integer division first, so a delta under one notch still gives zero and -240 still gives -0.1, and the comment stays true.

The handler timer1_Tick becomes timer_Tick to match the control name, so the designer wiring has to be renamed along with it or the build breaks. The same cleanup goes through ToolForm: the resize handler gets a name that matches the Resize event, and the opacity constant and dock-panel local get clearer names. The viewer uses += on GetPersistStringCallback instead of Delegate.Combine and drops redundant casts. None of this should change behaviour. A test should check that the copy fills the buffer at matching [row, column] positions and that each wheel delta gives the same zoom step as before.